The leave screens break in several ways. When the employee's leave list contains an entitlement record, which has no leave type, the "İzin Talepleri" page fails instead of listing it. If the server cannot be reached, opening "İzin Talepleri" or "Geçmiş İzinler" crashes the app. When a request is split into two, the second part starts on the last day of the first part instead of the day after. The entitlement should appear as "İzin Hakkı (date) N Gün" with the waiting icon, the split parts should not overlap, and an unreachable server must never crash the app.

Today the "İzin Talepleri" list builds each row's text from item.IzinTip.Ad, the start and return dates and Gun. An entitlement record carries only baslamaTarih and hakedisGun, so IzinTip is null and building the text throws. The catch around this logs and then rethrows. That method is async void and nothing awaits it, so the rethrow crashes the app. The same path runs when the request fails because the server is down. The dynamic cells have a related problem: a recycled cell gets a null BindingContext and then dereferences it.

I don't want the list to drop entitlement rows. I want it to draw them the way the history layout cell already does: "İzin Hakkı (dd.MM.yyyy) N Gün" when IzinTip is null, and the normal leave text otherwise. The catch will only log, because rethrowing from an async void method has no useful place to land. Both cells return early when BindingContext is null. I still need to look at the split-request code. The fix there is that the second part's baslamaTarih comes after the first part's bitisTarih, so two days starting Day(0) end on Day(1) and the one remaining day runs Day(2) to Day(2).

The tests have to pin each of these down. I add an izinler entry for personelId 4 with id 99, baslamaTarih 2026-10-01, hakedisGun 14 and onayStatus 0, and expect "[Wait.png] İzin Hakkı (01.10.2026) 14 Gün". The split test compares tipId, gun, start and end date for both parts, so a repeated day fails. For an unreachable server I depend on a ServerDown helper in the test base that points the connection URL at a closed port. With the server down, "İzin Talepleri" must show no entitlement row, "Geçmiş İzinler" must open, and Phone.Crashes must stay empty in both cases.